The project round-trip test saves and reopens a project and checks the program files and breakpoints. It never checks user functions, so a project could lose its user-defined function definitions on save or reopen and the tests would still pass. The test should also cover a user function defined before the save, confirming it comes back after reopening with its name and definition identity intact.

Today the project-file test builds a project through the program-area helpers, marks program 1 modified, adds a breakpoint, saves, reopens and asserts that Prg1 and its single breakpoint come back, then goes on to the save-as path. User functions live in the static EditAreaModel.UserDefinedItemArray, and nothing in this test touches them. Because the helper that creates the project now also constructs the tab's EditAreaModel, which fills the user function slots, I can define one in place. I'll use the shared UserItem helper, which gives slot 0 the name "Wait2" and one TIMW, renews its Guid and marks it modified.

After reopening I compare the pair of name and DefinitionID in slot 0 with what I set up before saving. The name alone could survive even if the definition were regenerated. The DefinitionID shows the same definition was loaded, so instances in programs would still resolve to it. The array is static, so the collection attribute already serialises this class with the new user-definition tests. I'll widen the header comment to mention user functions.